Exceptions the editor catches itself never get reported the way unhandled ones do. A script error caught in editor code should still reach the Python output, and other errors should still get the usual exception dialog. Today there is no shared way to do either.

Right now the service only routes exceptions from the unhandled path. It checks IsScriptingException, which looks for Microsoft.Scripting frames in the stack or an IronPython source, and either sends the exception on to the scripting service or calls ShowExceptionDialog. That logic is private and only runs for exceptions nobody caught. Code that catches an exception has no way to report it the same way. I could copy the check into each caller, but that would spread the stack-sniffing rules around the codebase. Instead I'll add a public HandleException that reuses the same decision, and make IsScriptingException public so tests and callers can ask directly. The PythonService alias avoids ambiguity with another PythonService type.

Edge case: m_scriptingService may be null. In that case even a scripting exception falls back to the dialog. Tests should check that an IronPython-sourced exception is classified as scripting and lands in the Python output, and that an ordinary exception is not classified as scripting.